Several integration test classes open sessions against the PostgreSQL (127.0.0.1:54321) and MariaDB (127.0.0.1:33061) test servers by copying the same 19-argument ConnectionParams literal, the same connect-and-assert step and the same hand-off to the DatabaseService. A change to the test server setup means editing every copy. Every test should connect the same way, with that way defined in a single place.

In the structure-edit tests, both the PostgreSQL and the MariaDB constructor build a ConnectionParams literal by hand. Each asserts that database.Connect succeeds, reporting LastError on failure. Each then sets service.database and DatabaseName to "shop", and the PostgreSQL one also sets SchemaName. The two literals differ only in the port and in MariaDB passing empty lists where PostgreSQL passes null. The same block recurs in the diagram, user-management and query tests, along with the PostgreSQL drop-schema, Close and Shutdown teardown. I'll move this into a small internal test helper. It will have parameter builders for each server, with user and password overridable (and the database too for MariaDB) so the sign-in tests can reuse them. It will also have a Connect that sets the schema only when one is given, and a teardown that skips the drop when the schema is null. That last case matters for tests that never opened a session.

A shared base class would be the other option, but these classes have different fixtures and some open two drivers at once, so static helpers fit better. The helper should keep the existing argument values exactly, including MariaDB's empty lists. The existing tests are the check: they should pass unchanged against both servers.